Two test classes each carry their own private copy of the helper that watches for and closes MessageBoxError dialogs while recording their text. The copies have already drifted slightly apart. There should be one shared version that both classes use, so that fixes only need to be made in one place.

Right now two test classes each define a private static CloseErrors(List<string> shown). Each copy creates a Timer through TestSupport.Tracked and sets the interval to 50. On every tick it finds the first visible MessageBoxError in Application.OpenForms, adds ultraLabelMessage.Text to the list and closes the box. Then it starts the timer and returns it so the caller can stop it when the step is over. The two bodies do the same thing but are written differently: one sets the interval in an object initializer and uses an early return, the other sets it on a separate line and uses an if block. That is exactly the kind of drift I want to remove.

My plan is to delete both private copies and have both classes use one shared CloseErrors. I'll add using static CardioData.Tests.ExamJobs so the existing call sites keep working without a class prefix. Putting it in ExamJobs rather than TestSupport is an inference: the new using points there, but the helper itself probably still has to be added to or checked in ExamJobs. The shared version has to keep the two details the callers rely on. The timer must be tracked so cleanup can stop it, and it must return the timer unstarted by nobody, already running, so the caller can stop it when the step is over and a box from a later test is never captured. The existing tests that collect error texts should pass unchanged.